In the example host, Complete Word and List Members do not reach the HTML editor's own completion handler. When no handler takes the command, the host's editor target starts a legacy broker session by itself. The end-to-end test only proves that nothing opens inside a button's text. Complete Word on an element name should open the HTML editor's session with the page's elements, including the package's DotVVM controls, and preselect the matching name. Without that, the host cannot show whether the package's controls appear in the list that users actually see.

Today EditorCommandTarget takes both the async broker and the legacy ICompletionBroker. When Complete Word or List Members falls through the command handler chain, it starts a legacy session directly. That mimics the HTML editor instead of going through it. The completion listing job does something similar: it works out the position type, builds its own context, calls the completion engine, and runs the IHtmlCompletionListFilter exports itself. That path can drift from how the HTML editor really builds its list. I want the HTML editor's completion handler, ordered in the content type's chain, to own the legacy sessions. For the listing job, I'll ask HtmlCompletionSourceProvider.GetCompletions for the list instead of copying its logic. The command ordering in the typing job gets a shared helper so the same ordering can be reused.

In this test, the cursor currently sits in the button's text, where no source has a list, so the test asserts no session. I'll move the cursor to line 8, column 6, the start of the button's element name. The test should then assert that a session is active, that the entries contain dot:TextBox, and that dot:Button is the selected item. That pins both the list the package contributes and the preselection that comes from the existing name.

The legacy broker import and constructor parameter go away from EditorAdapters and EditorCommandTarget. A separate test should cover typing "<dot:Te" inside a GridView, checking loose matching and that Tab commits the selected control. I need to watch that the filters fill the list in the background, so the listing job still has to settle on the count before reading it.